At startup, everyone whose installer check merely succeeds is sent to device setup, whether or not they are actually an installer, so ordinary end users skip onboarding. Only confirmed installers should go to device setup; everyone else, including failed or slow checks, should land on onboarding.

Today the startup routing tests `completed2 && isInstallerUser.Result.IsSuccess` and then goes down the device-setup branch, where it publishes `CacheSetupValues` before returning. The comment there says openly that the returned value is not inspected here. So a check that completes and succeeds with a false answer still counts as "installer". The cause is that call success is mixed up with the answer itself. An end user's successful check sends them to setup instead of onboarding.

The fix is to also require `isInstallerUser.Result.Result` to be true. I'll rewrite the comment to match. A check that doesn't complete in time (`completed2` false) or that fails already falls through to onboarding, and that stays the same. Only the "succeeded but false" case changes. I'm not reworking how the check is awaited, because the timeout handling is fine. The end-to-end wizard tests run signed in as an installer, so they should keep reaching setup. A test should pin down that a successful non-installer answer goes to onboarding, and that `CacheSetupValues` is published only for installers.